The RMD tests cannot tell a participant's current age from their RMD age. The test helper sets both to the same number, so a report that builds the distribution schedule from the wrong one still passes. The tests should set up a client the way the General Data screen does, from a birth date, with a case where the two ages differ. They should confirm that the schedule starts at the RMD age and steps forward a year at a time.

Separately, the 72(t) target-spinoff assumptions page shows no rate of return, although the spinoff figures depend on it. The page should show that rate.

The helper `Client` takes an integer age. It derives the birth date as today minus that many years and assigns the same number to `Participant.Age`, `Participant.RMDage` and `AgeToStartDistributions`. The RMD test then checks the first year's `AnnualDistribution` against the balance divided by 24.6, the Uniform Lifetime Table divisor at 75. Because the age and the RMD age are identical, the test passes whichever of them the RMD calculation reads. It would not catch a mix-up between "age today" and "age at the end of the distribution year", and that mix-up is exactly the one that matters here.

I want the helper to take a birth date and fill the ages the way the General Data screen does. That means `DateTimeCalc.Age(birth)` for `Age` and `AgeToStartDistributions`, and `DateTimeCalc.RmdAge(birth)` for `RMDage`. I could instead keep the integer and add a second parameter for the RMD age. But then the test would encode my own idea of how the two relate, not the project's. Deriving both from one birth date through the same routines the screen uses keeps the fixture honest.

For the RMD case I pick a birthday of 31 December, seventy-five years before this year. For every day except that one, the participant is 74 today but turns 75 within the year, so the RMD age is 75. On 31 December itself both ages are 75. The assertions still hold then, they just stop telling the two apart for that day, and I note that in a comment.

The assertions check several things:
- The first schedule row's `RMDage` is 75.
- The first row's `LifeExp` is 24.6.
- The second row's `LifeExp` is 23.7, the divisor for 76, which shows the schedule advances by one year.
- The first row's `AnnualDistribution` still equals balance over 24.6, and the formatted amount still appears in the report text.

Both balances in the loop go through the same checks.

The 72(t) tests don't care about this distinction. They only need a participant of a fixed age. I pass `DateTime.Today.AddYears(-50)` and `DateTime.Today.AddYears(-55)` so the birthday falls today and the intended age is reached exactly. The RMD age then probably matches as well, since no further birthday remains in the year. The expected amortised payment, which uses 36.2 for age 50, is unchanged.

For the spinoff report, the assumptions page `r12_RMD72t_TargetSpinoffAssumptions` lists name, age, balance, target payout and frequency, but not the rate the spinoff figures discount by. That rate is `RateForPeriod1RPassets`. I'll fill a rate-of-return field from it, formatted with two decimals and a percent sign, and update the class summary to mention it. The test client uses 6%, so the spinoff test should find "Rate of Return" followed by "6.00%" in `Reports.Text`. I'm assuming the extraction puts a newline between the label and its value, as the other label checks in this file probably rely on. If it doesn't, that assertion is the one to revisit.